Three slip-queue helpers in the Point of Sale slip controller still throw NotImplementedException: GetObjectFromJson, Delete and PrintFailure. Nothing can read a queued slip's JSON payload, take a slip off the queue once it has been handled, or record why it failed to print. Until they work, queued slips can't be managed and printing problems leave no trace. They should behave as their doc comments describe, using the SlipQueue table.

Right now each of the three static helpers just throws, so any caller working the slip queue fails on the first call. I'll fill them in the way neighbouring code talks to the database: get an IDatabase from DatabaseHandler.GetDatabaseHandler() inside a using block, give it a parameterised command, and await ExecuteNonQuery. Delete removes the SlipQueue row matching QueueID and returns true only when at least one row was affected, so a missing ID gives false instead of an error. PrintFailure sets FailureReason on that row and returns nothing. Both signatures become async, and I need the System.Data and DatabaseHandlers usings.

GetObjectFromJson doesn't need the database. It deserialises with Newtonsoft.Json, and for null or empty input it returns default(T) instead of passing the empty string to the deserialiser. Malformed JSON will still throw; I'm leaving that for callers to handle. I'm assuming the SlipQueue table has QueueID and FailureReason columns. That still needs checking against the schema, and so does where slips get inserted. Tests should cover: Delete returning true for an existing row and false for a missing one, FailureReason being stored and the row being kept, and GetObjectFromJson returning default for null or empty input and round-tripping a serialised model.